The Back key (Escape, or pad B) stops working properly once an overlay closes. After the settings overlay is closed, Back does nothing, because the handler the scene underneath had is gone. After resuming a paused race with the on-screen button, Back no longer pauses again and instead acts as it did inside the pause menu. Back should always do what the scene underneath expects. The loot crate comment also misstates how many stats are drawn.

ShowSettingsScene sets up its close handler to remove layer 1 and then set Game.Instance.BackAction to null. Whatever handler the scene below had, for example the splash screen's or the race's pause, is lost, so Back goes dead after settings closes. The fix is to capture Game.Instance.BackAction when the overlay is created and restore it on close. The age-gate detour needs the same care. Going next swaps in the age gate, and its previous signal calls ShowSettingsScene(true) again, which captures the BackAction at that moment. That value is probably whatever the age gate installed. So the previous handler has to put the saved value back before it reopens settings, so the new instance captures the right one.

The pause scene has the matching problem. Its resume handler resumes gameScene and removes the overlay, but it leaves BackAction as the pause menu's own handler. The next Back would resume again and remove layer 1, which is now the game scene itself. After resuming, I set BackAction to a delegate that pauses gameScene when it is not null and calls ShowPauseScene(false), the same state Back's own resume path leaves. This only stays correct if the race stops pausing on Escape by itself. Otherwise an Escape release would pause straight after resuming. So the race's per-frame Escape check goes, and pausing on Escape goes through Game.Update's BackAction alone.

The loot crate comment claims RandomInt excludes its upper bound and picks from three slots. It actually includes the bound, so RandomInt(0, 3) picks one of four stats, and the comment should say so. Tests should drive pause, resume by button, then Escape and pad B, and settings open and close from home and from the age gate, and check after each that Back does the expected thing.